When the action log is searched for archive watching over a time range, sessions that started before the range and ended after it are left out, even though they overlapped it the whole time. Overlapping sessions should match. The same spanning case should be covered for servers-log requests.

In BaseImplementationStorage, the archive-watching filter builds an expression on WatchedChannelsInArchive.Details. One alternative of it checks that Details.End lies between start and end. So a session that begins before the searched range and ends after it fails that branch. The other, earlier branch probably tests the Start side in a similar way, so the spanning case slips through both. The fix is to make this branch a true interval-overlap test: Details.End >= start and Details.Start <= end. That keeps sessions that merely end inside the range, and it also admits ones that enclose it. I prefer this to adding a third "encloses" alternative because it is simpler. Whether the older branches are now redundant is something I still need to check.

In the test, I search with a range one and three-quarter hours to one and a quarter hours before Now, which sits inside an existing archive session, and expect a single result. I also write a UserGotServersLogAction whose requested range is Now minus two hours to Now minus one hour, then search IncludeLogsRequests with the same inner range and expect one hit. That pins down overlap for logs too, and I should still check its filter logic. The final assertion keeps the reporter free of errors.